In the API wrapper methods, the local that holds the callback's method signature is named `callingCode`. That is misleading, because it holds the callback method's signature text, which is trimmed down to a method name. Rename it consistently across all wrappers so readers understand what gets passed to `JSCore.Api`.

In `LanguageGetValues`, the local is built from `callback.Method.ToString()` with the first five characters dropped. It is then cut at the first `(` and passed to `JSCore.Api` as the callback identifier. Calling it `callingCode` suggests source code or the caller, when it is really the callback's method signature. I want every wrapper to use the same descriptive name, `methodName`, because the pattern is copied into Execute, the friends, activity, variables and other wrappers, and they should stay uniform.

This is a pure rename. The `Remove(0, 5)` offset, the `Substring`/`IndexOf('(')` trimming and the parameter strings all stay as they are. A tidier option would be a shared helper that extracts the name, but I'm keeping this step to naming only so the behavior clearly can't change. A test only needs to confirm that the same method-name string still reaches `JSCore.Api` for a given callback.